Two members that every carryable actor uses are misspelled. The field that holds an actor's starting position is `InitPositon`, and the flag that says the left/right position has been settled is `FixeRightLeftPosition`. The typos are copied into every enemy and item class that sets or resets these values. That makes the code harder to search and read, and new contributors keep having to match the wrong spelling. Both members should be correctly spelled across the whole project, and every actor should still build and behave exactly as it does now.

Each actor class I am touching assigns `InitPositon` from its constructor argument `InitPos`. In `OnStart` it copies that value back into `Position`. The collision handling sets `FixeRightLeftPosition = true` once a wall, floor or roof contact has been resolved. The throw and drop routines clear the flag to false, along with setting `IsFlying` true and `IsTaking` false. None of these classes declares the two members. They come from a shared base, so the misspelling starts at that declaration and has spread to every subclass.

I'm doing a straight rename to `InitPosition` and `FixRightLeftPosition`, not adding correctly spelled properties that forward to the old fields. Forwarders would leave two names for the same state and keep the typo alive. These members are only used inside the project, so nothing outside depends on the old spellings. The rename has to be complete, though, or the build breaks. The base class declaration needs changing, and so does every actor that touches either member: this bomb-carrying enemy with its many wall and floor branches, the shooting enemy with `WaitCount`/`ShootCount`, and the various thrown or carried items. I still need to search for remaining uses of `InitPositon` and `Fixe` anywhere else, such as the base class's own update logic, the player's carry code or stage loaders. Comments and any reflection or serialization that uses these names as strings would escape the compiler, so I'll grep for those too.

Behaviour should not change at all. Every assignment keeps its value and its place in the control flow, including the early returns after `VanishFlag = true`. A clean build is the main check. Beyond that, a test or manual run should confirm two things. An actor placed in a room still starts at its given position when `OnStart` runs. After being thrown or dropped, its left/right fix flag is false until it next hits a wall or the ground.